The grid views build their columns through an oddly named M325 call on the column collection instead of the ordinary Add. This makes the code hard to read and out of step with the usual collection idiom. Column setup should read plainly without changing which columns appear.

In DoCreateColumns this view appends six columns to Columns through M325: Id, DeliveredTime, MessageType, Sender, Subject and Processed. Each uses a column type, T160, T165, T158 or T167, with a width and sometimes a format. It is unclear what the name M325 is meant to convey. Since every call just appends in order, I'll use the standard Add name and keep the constructor arguments, widths, formats and column order exactly as they are. That matters because GetValues in these views depends on column order. I'm not wrapping or aliasing the old call, because a plain rename at each call site is the clearest result.

The same pattern appears in many other list views, including ones that pass SortOrder and a sort index. Those all need the same switch. The collection type probably needs an Add member with matching semantics, and I still need to check that. Any remaining M325 callers elsewhere in the project have to be found, or the build breaks. A test should confirm that each view still produces the same column count, titles, widths, formats and sort settings, in the same order.